The attend-class screen has several related bugs. A short swipe (a little over 5 pixels but not beyond 50) advances to the next resource instead of snapping back; the first one always goes forward and later ones repeat the last direction. Opening the graffiti board, student list or class record, or capturing a photo, before courseware details have loaded crashes because no attendance record exists yet. Each refresh of courseware data throws away the attendance record, and its photos and appraisals, for a new one with a new id. Fast navigation can also render a resource with the wrong type. All of these should behave predictably.

The swipe handling in the mouse-up paths measures offset = endX - startX and only acts when its absolute value exceeds offsetPixel. Inside that branch screenNum is set to -1 for offset > 50, and presumably to 1 for the opposite case. In between, nothing assigns it, so it keeps whatever the previous swipe left. Then da_Completed treats anything not negative as "forward", so a starting value of 0 also advances. The fix I want is to reset screenNum to 0 at the top of the threshold branch in both handlers. In da_Completed, the plain else becomes an explicit screenNum > 0 check, so 0 means the element slides back and the resource stays. I'll update the comments that describe the old behaviour. Clicks of 5 pixels or less still skip the branch entirely, and I'm not touching that.

The second problem is currentAttendRecord being null. It only gets built in LoadAttendRecord, which runs after courseware details show. The graffiti board command, the student command, the class record command (which immediately calls PhotoList.FindAll) and AddCaptureImage all dereference it or pass it on. I could show an error or disable the commands until loading finishes. But LoadAttendRecord only needs selectedCourseModel and ConfigBase values, so calling it lazily where it's null is simpler. For the graffiti board this check only matters inside the graffitiboardWindow == null branch, since that window is cached and keeps its original view model.

Lazy creation only works if LoadAttendRecord stops replacing the record. Today it does new ClassRecordModel() every time, with a fresh RecordId and AppraiseList. The comment says this runs twice on a cache hit followed by a different live response. That orphans photos already captured and gives the cached graffiti window a stale record. I'll make creation, RecordId and AppraiseList happen only when CurrentAttendRecord is null. The class, course, teacher, date and summary fields still refresh every call. One edge case to check: if selectedCourseModel can itself be null when a command fires early, the lazy call will throw. I'd want to look at whether these commands are reachable before a course is selected.

The last issue is in the resource loader. The background thread and the Dispatcher callback both read currentResouceModel live. If the user navigates while FileCache.FromUrl is running, the callback switches on the newer resource's ResourceType but uses the older URL. I'll capture the model in a local before starting the thread and use it throughout. A cancellation token would also drop stale loads, but that is a bigger change. Capturing at least keeps the URL and type consistent. A stale load can still briefly show the previous resource, and I'm not addressing that here.

Nothing outside these methods should need changes. The RecordId is now stable for a session, though. Anything that relied on a new id per reload should be checked, probably the save or upload path.

Tests should cover these cases:
- A swipe of 30 pixels leaves the resource index unchanged, both as the first gesture and after a long swipe.
- Swipes over 50 pixels still move in the expected direction.
- Invoking the class record command or AddCaptureImage before details load doesn't throw and creates one record.
- Calling LoadAttendRecord twice keeps the same RecordId and photo list but updates CoursewareId.
- Switching resources during a pending load never pairs one resource's URL with another's type.